The form class in the `kanban` namespace that declares the `v_gh_arrange_product_outincome`, `v_gh_arrange_product_outincomedetail` and `gh_order_tech_1` adapter fields does not compile. Those three field types are not resolved, and the form also has an import that the project probably no longer provides. The fields' doc comments already say they use the fully qualified form, but the declarations do not match that. The form needs to build against the `ds_SPRZDD` table adapters in `kanban.Management.DB` so that the kanban screens work again.

Three adapter fields are declared with the partial name `ds_SPRZDDTableAdapters.<adapter>`. In C#, `using kanban.Management.DB;` imports only the types in that namespace, not its nested namespaces. So `ds_SPRZDDTableAdapters` as a leading qualifier does not resolve. It might also bind to something unintended if another imported namespace has a member with that name. The file already imports `kanban.Management.DB.ds_SPRZDDTableAdapters` directly, and the doc comments next to these fields already describe them as fully qualified, unlike the short form the other adapters are referred to by. The declarations just disagree with their own comments.

One option is to drop the qualifier and use the bare adapter names, since that namespace is imported. I prefer writing `kanban.Management.DB.ds_SPRZDDTableAdapters.` in full. It is unambiguous no matter what else the form imports, and it matches what the comments promise, so I do not have to rewrite them. The types have to exist there too. `gh_order_tech_1TableAdapter` is being supplied in `kanban.Management.DB.ds_SPRZDDTableAdapters`. I still need to check that the two `v_` adapters are also defined in that namespace. I also need to check that the designer's `InitializeComponent` instantiates them with a compatible name.

The `using kanban.Management.Common;` directive probably names a namespace nothing in the project declares, which would be its own compile error. Since nothing here seems to need it, I remove it. Other forms are getting the same cleanup of dead imports. The real check is that the project builds. The form should then open with these adapters filling their binding sources. Any remaining references to `kanban.Management.Common` types in this file still need a look.